The full-level walkthrough tests for levels 4 to 6 (and likewise 1 to 3) can fail when the player dies in a fight partway through. They are meant to check the level flow from start to stats, not combat survival. The player should survive these walks, the way the level 7 to 9 flow tests already set it up.

Right now Job13_Level4FromStartToStats, Job13_Level5LiftDescentToStats and Job13_Level6TempleBossToStats each call Load with only the scene number. The player is mortal, so enemy damage during the Walk steps can kill it. After that, checks like the Autosave5-1 assertion or reaching the stats screen fail for reasons unrelated to the flow under test. The level 7 to 9 tests get around this with a private Enter helper that sets PlayerScript.instance.invincible after loading. Level 3 sets invincible by hand just before its boss.

Copying Enter into each test class would be the obvious path, but I would rather give MenuTest.Load an optional invincible parameter that defaults to false. It sets the flag after EngineHost.Step, once PlayerScript.instance probably exists. Existing callers stay mortal, which matters for the death-and-continue test. Enter goes away, and the manual flag in level 3 becomes unnecessary. The tests should still reach their stats assertions.